The test class that holds the helpers for building firmware zips and settings files is named File_Jobs_Tests. That name does not say what the class covers, and readers of the session tests cannot tell where Make_Firmware_Zip and Make_Settings_File belong. The class is being renamed (and moved) so its name states that it tests firmware and settings file handling. The session tests have to keep compiling and behave exactly as before, with each call to these helpers pointing at the class under its new name.

The session tests (Session_Tests and Session_Error_Tests) prepare their inputs through static helpers on File_Jobs_Tests. Make_Firmware_Zip builds zips such as "session.zip", "stop.zip" and "reject.zip" from byte arrays and a version string "7". Make_Settings_File writes "session.ini" from a Settings value. The results go to AppSettings.Update_DFU_File and AppSettings.Update_Settings_File, and each of those calls is asserted to return true. The class that owns these helpers is becoming Firmware_And_Settings_File_Tests in its own file. After that, every File_Jobs_Tests reference in this file breaks the build.

I am not forwarding the old name or leaving an alias class. A test project gains nothing from a compatibility shim, and a stale name would keep the confusion the rename is meant to fix. I am also not moving the helpers into a separate shared utility class. That would be a larger restructuring than a rename, and the helpers probably rely on the private Temp_Path in that class. So the edit is purely mechanical: I qualify each helper call with the new class name. Arguments, the boolean second parameter to Update_DFU_File, and the surrounding driver steps all stay as they are.

There is no behavioural edge case here, since only the type qualifier changes. What still needs a look is any other test file in the project that calls File_Jobs_Tests helpers. A text search for the old name should come back empty. No new test is needed. The existing session tests passing unchanged is the check that the helpers still produce the same files.